The issue repository has an `UpdateIssuePriority` method that no longer fits the data-access layer. It writes the priority change to the audit trail under the impact attribute, so the history entry is labelled as an impact change. Its documentation also says it returns 0 when the value did not change, but it returns the affected row count for any existing issue, even when the priority is the same. Rather than keep a misleading write path, the repository should stop offering this operation. This goes together with the wider cleanup of unused issue repository methods.

Today `UpdateIssuePriority` does four things in order. It reads the current priority id through `GetIssuePriorityId`. It looks up the old and new priority names in the user's language and passes each through `GetValueHistoryString`. It then writes the new id and `DateModified` with `ExecuteUpdateAsync`. When the row count is non-zero, it builds a history entry with `PrepareIssueHistory` and saves it. The attribute id for that entry comes from `QueryAttributeDefinitionId(SystemAttributeCode.IssueImpact)`, not a priority code, so every priority change is logged as an impact change. The row count also does not match the doc comment. `ExecuteUpdateAsync` counts the row whenever the issue id matches, so setting the same priority again still returns non-zero and still writes a history entry.

I could fix the attribute code and add an equality guard. But the surrounding cleanup is removing other repository methods of the same kind, such as the workflow stage update and several widget queries. This method probably has no remaining callers either, so I remove it instead of repairing a path nothing uses. The rest of the partial class stays as it is, including the update method whose `return updated;` closes just above.

Before removing it I still need to search the solution for any callers. I also need to check for any interface or abstract declaration of `UpdateIssuePriority`, since those would have to go at the same time. Any test that calls it directly has to be removed. What a test should pin down is that the solution still builds with no reference to the method. If priority changes are written somewhere else, a test should also check that their history entries use the priority attribute and not the impact one.